The project fails to compile because several source files import namespaces that nothing in the solution declares, for example CircuitDesignPresentor.UI and CircuitDesignPresentor.UI.CustomToolbar. These dangling imports need to be neutralized so the build succeeds again, with nothing else about the code changing.

This file imports CircuitDesignPresentor.UI.CommonDialog, CircuitDesignPresentor.UI.CustomToolbar and CircuitDesignPresentor.UI. No file in the project declares any of those namespaces, so each one is probably raising an unresolved-namespace error. The same kind of dead import turns up in many other files, such as PythonScriptSupport, CircuitDesignPresentor.Const and several Gui.Library.UI namespaces. The namespaces were probably renamed or their code was moved out, and the imports were left behind.

I comment each one out instead of deleting it, and I add a note saying that no file declares the namespace. This matches how an earlier LemonadeMath and Lemonade.Extension import was already handled, and it leaves a record in case the code comes back. Renaming the imports to guessed replacements would be riskier. The remaining imports in this file stay as they are. Types that really came from these namespaces would now go unresolved, so I still need to check that the file compiles with no unresolved type names. That clean build is the test.